Several data-access methods and parameters have misspelled or misleading names. GeteDeviceInsertQuery and GeteDeviceUpdateQuery have a stray "e". The roll-call detail filter is called factive. A status-type filter is named remoteLocationSyss, and a visibility parameter is PascalCase. These names should say what they mean so callers read and use them correctly. Behaviour must stay the same.

In this control, saving a device calls DALocal.GeteDeviceUpdateQuery when SelectedDeviceSys is greater than zero. Otherwise it calls GeteDeviceInsertQuery. The typo is harmless at runtime, but the names are awkward to find and to type. I'm renaming the data-access methods to GetDeviceUpdateQuery and GetDeviceInsertQuery and updating both call sites here. The arguments and the false flag passed to ExecuteNonQuery stay as they are. I rename outright and keep no obsolete alias, because every caller is in our own solution and the compiler will catch any reference I miss.

In the same pass I'm fixing the other confusing names in the data layer. factive becomes activeRollCallOnly. The parameter remoteLocationSyss, which actually filters u.StatusTypeSys, becomes statusTypeSyss. EntityVisibilityMode becomes entityVisibilityMode. Callers that pass these by name, and callers of the renamed device methods, break on the rename, so the roll-call controls, the status queries and the device test all need updating. The existing device test should still pin down the behaviour: it inserts two devices, edits one, and checks that only that row changes.